The TextMesh Pro Benchmark03 example can't be opened by name like the other scenes. Today a test assembles it by hand and ticks frames itself. It should be startable through the normal scene registry, like Main or Quiz, so tests and tooling launch it the same way as every other scene.

The static registration loop walks a fixed array of scene names: Main, Quiz, Symmetry, Couple, Helix, ColorsByNumbers and PolyByNumbers. For each name it looks up a static method called "Build" plus the name via reflection. If that method exists, it registers the method as an Action with Engine.RegisterScene. Benchmark03 has no entry, so the only way to get it is to build the nodes inline. The SmallUITests test does exactly that: it creates two Benchmark03 components with SpawnType 0 and 1, gives them a placeholder font, then calls Engine.Frames(1).

I'm moving that construction into a BuildBenchmark03 method in the partial Scenes class. It names the nodes Benchmark0 and Benchmark1. Then I just add "Benchmark03" to the array. I'd rather not write a separate RegisterScene call, because the reflection loop already covers the pattern. One catch: if the method name doesn't match exactly, `build` comes back null and the scene silently goes unregistered. The test should start the scene with Play.Start("Benchmark03", 1) and read the font off Benchmark1. It should keep asserting 12 TextMeshPro and 12 TextMesh objects, which proves the builder actually ran.